The data-access methods leak database connections whenever something fails after the connection is opened. Each failure leaves a connection open until garbage collection, so repeated errors can exhaust the pool and take the whole CRM down. Every method that opens a connection should release it on the error path too, across all the data classes.

The activity searches also misbehave. Searching by an account name or opportunity title that matches nothing produces a SQL error and returns null instead of an empty result. The permission-filtered account view leaves out activities that belong to the account but have no opportunity.

Almost every method here follows one pattern. It opens a try block, declares `SqlConnection con = new SqlConnection(connstr)` inside it, opens the connection, runs a command, and then has a catch that logs the error and returns null or false. Because `con` is scoped to the try block, the catch cannot reach it. Any exception after `con.Open()` leaves the connection open and unowned, and it only goes back to the pool when the finalizer eventually runs. Under steady errors that can exhaust the pool. The same shape appears in the account, cost type, industry and order data classes, so this is a project-wide sweep and not just this file.

The fix I'm choosing is mechanical. I declare `con` as null before the try, assign it inside, and in the catch call `Dispose()` when it is not null. The null check matters because the constructor itself can throw, for example on a malformed `connstr`, and then nothing was ever created. Disposing a connection that failed to open, or was already closed, is harmless. A finally block or a `using` statement would be tidier. However, the success paths probably already close the connection before returning, and rewriting every method body into `using` form would touch far more lines and risk changing return behaviour. Adding the dispose only in the catch keeps each method's flow the same, matches the sibling classes, and plugs the leak. In `DelContact`, which works through a `cmd` object with `Rollback`, I add a `cmd.Close()` after the rollback. What that object wraps is unclear from its name, so I'll check that `Close` is valid there after a rollback.

`FindActivities` has a separate bug. `GetAccountIDStr(AccountName)` and `GetOppID(OpportunityTitle)` return an empty string when nothing matches. The account condition is then built as `a.AccountID in (" + strAccountID + ")`, which gives `in ()`, a syntax error. That error lands in the catch and the caller gets null rather than an empty list. The opportunity condition is built right after and probably has the same shape. Substituting the literal `null` when the string is empty makes the clause read `in (null)`, which parses and matches no rows. That is the correct answer for a name that matches nothing. These values are only used when the corresponding name or title is non-empty, so a blank filter is unaffected.

The permission-filtered `FindActivitiesByAccount` joins `Opportunities c` and filters on `c.OpportunityID=a.OpportunityID and c.AccountID=`. That restricts the results to activities attached to an opportunity of the account. Activities logged directly against the account with no opportunity are dropped, and this view disagrees with the unfiltered overload. Filtering on `a.AccountID` directly and removing the join fixes both. It does rely on the Activities table's own `AccountID` being populated for opportunity-linked activities too. `FindActivities` already filters on `a.AccountID`, which suggests it is, but the insert paths deserve a look.

The edge cases to keep in mind are these. A constructor failure leaves `con` null. An exception can occur before `Open`. Both an account name and an opportunity title can match nothing in the same search. An activity can have an account but no opportunity.

A test should force an exception after the connection opens, for example with bad SQL or a missing table, and confirm the pool doesn't drain over many calls. It should check that `FindActivities` with an unknown account name returns an empty list, not null. It should also check that an account-only activity appears in the permission-filtered `FindActivitiesByAccount` for a user with rights to it.